Mailbox backups lose messages and mislay folders without telling anyone. When a message fails to fetch, convert or save, it is dropped with no notice, so a user can't tell a complete backup from a partial one. In the PST backup, sibling subfolders can end up nested under one another or go missing. In the EML backup, a message with no subject is skipped. Text from a failed message's subject can also leak into the next message's file name. I want each failure reported to the user while the backup keeps going, folders placed where they belong, and file names built only from their own message.

Three message loops wrap their work in a bare catch with an empty body: two in the PST backup paths and one in Eml_AdminBackupSub. Whatever goes wrong, whether fetching the message, turning it into a MapiMessage or writing the EML, it disappears. In the PST loops, global_var.msgCount still goes up after the catch, so the progress bar looks fine while messages are missing. I will catch Exception and show ex.Message in a MessageBox, which matches how the folder-walking errors further down are already reported. I am choosing not to rethrow or stop the loop. One bad message shouldn't end the whole mailbox, so the loop carries on after the user dismisses the box. The cost is one box per failure on a badly broken mailbox. I accept that because silent loss is worse, and I will update the comments so they describe the new behaviour.

In the PST folder path, the else branch sets inboxfolder to inboxfolder.GetSubFolder(fldf.DisplayName). This looks the name up under whatever folder the previous iteration left behind, not under the folder we are walking. The lookup should go through fi, which is probably the parent folder in that scope. With that change, each sibling is found at the right level and the path built by RetrieveFullPath for currentFilePath and currentSavePath comes out correct.

In Eml_AdminBackupSub, one StringBuilder called newSubject holds the cleaned subject for the whole loop. Only the naming branches clear it, and they do so after saving. If a message throws partway through, or matches no branch, its characters stay in the builder and get prefixed to the next file name. Clearing the builder at the start of each iteration fixes this whatever path the previous message took. The clears at the end of the branches become redundant but do no harm. Separately, mgInfo.Subject can be null, and walking a null string throws, so the message is skipped. Treating null as an empty string lets those messages through. The comment already notes that an empty cleaned subject leaves an empty name, and that behaviour stays as it is. In this loop msgCount only increases inside the try, so only saved messages are counted there.

Tests should check four things. A message that fails shows its exception text and the loop moves on to the next message. Two sibling subfolders are saved side by side under the same parent, not one inside the other. A message with a null subject is written as an EML. A message that fails after some of its subject has been cleaned leaves no stray characters in the next file's name.